In the card preview and upgrade window, the Evolve button can still be pressed when the card does not have the experience its evolve costs. Pressing it should do nothing in that case: no evolve request goes to the server, the card stays at its current form, and the window stays open.

Right now the Evolve button under "Stats/Buttons/EvolveButton" is wired straight to evolve.OnUpgradeClick through Button(...). That hooks up the click and nothing else, so the button reacts whether or not the card can evolve. The window probably already knows the answer through a property like IsEvolveButtonEnabled, but nothing links the button's interactable state to it. I could add a check inside OnUpgradeClick, but that would leave the button looking pressable. Instead I'll put a BindingContext on the window's GameObject with the window as its "viewModel", and route the click through Bound(evolveButton, "OnUpgradeClick"). Then I'll point the InteractableElementBinder's InteractableBinding at "IsEvolveButtonEnabled". This assumes Bound adds that binder component, which I still need to confirm.

A test should open a card that cannot upgrade, such as UndeadTower_cCard, where CanUpgrade is false. It should send a pointer click to the button and then check three things: no "EvolveUserGameCard" request was sent, the card's code name is unchanged, and the window is still visible.